In Rush mode, solving a sequence just before the timer hits zero ends the game, but a new round is still dealt afterwards. In Classic mode, time running out while the next sequence is pending costs a life. Neither should happen; both feel unfair.

In Rush, GenerazioneSequenzeRush's end-of-game branch saves stats, sets onlyOnceTimer and plays audio. A solve or an error shortly before that has already scheduled the next round with a delayed Invoke. Nothing cancels that call, so after fineGioco a fresh sequence is dealt and round advances. The simplest fix is to call CancelInvoke in the game-over branch. Guarding inside the round generator is the other option, but that spreads the check around. In Classic, GenerazioneSequenze increments punteggio on a solve and schedules the next sequence. The timeout stays armed during that gap, so expiry costs a life. I'll set onlyOnceTimer to true right after the solve, so the timeout stays off until GeneraSequenzaCasuale deals the next sequence. I'm assuming GeneraSequenzaCasuale resets onlyOnceTimer and the timer; that still needs a look.

The tests tap eight correct entries, set GameController.timer to 0.2f, then tap the ninth. For Rush, I expect fineGioco to be true, punteggio to be 1 and round to be unchanged. For Classic, two earlier mistakes leave one life, so I expect vita to stay 1, fineGioco to be false and the timer to be reset above 19.